The version-check code in UiProperties is hard to follow. LoadForceUpdateXML and CompareVersion use names like nv, v, str, nstr and vs, and nv means different things in the two methods. It is easy to read the comparison backwards. Rename the locals so it is clear which value is the saved version and which is the current build version. Behaviour must stay exactly the same.

CompareVersion splits the version from PlayerData.getInstance().LoadVersion() and VersionString on dots, joins the pieces into digit strings, and parses each with long.Parse. It sets Force_Write_XML when the saved value is less than or equal to the current one. The comment says that equal versions also force a rewrite. With names like `v` and `nv`, a reader has to trace back to see that `v` is the saved version, which makes the `<=` look suspicious. In LoadForceUpdateXML, `nv` holds a PlayerPrefs flag, so the same name means something else one method away. I'll rename to savedParts/savedDigits/savedVersion and currentParts/currentDigits/currentVersion, and call the PlayerPrefs int `saved`.

This is a rename only. I'm not changing the comparison, the default of 1 for "Force_Update_XML", or the parse logic. I'm also not fixing the quirk that concatenating segments treats "1.10" and "11.0" the same, since that would change behaviour. A quick regression check should confirm that equal versions still set Force_Write_XML and that a stored 0 still clears Force_Update_XML.